Moving a sprite image left or right in the sprite editor acts on the wrong image: an image next to the selected one moves instead of the selected one. The Move Left and Move Right commands should move exactly the selected image one slot over, so reordering frames behaves predictably.

Both move handlers open an undo action, take the selected EntityUI, and call Sprite.MoveImage with the direction and an index. Right now they pass SelectedImageIndex - 1 for left and SelectedImageIndex + 1 for right, which is the destination slot. MoveImage probably applies the direction itself and expects the current index of the image to move. If so, the offset gets applied twice, and the neighbour ends up being moved instead of the selection. The multi-select path has the same mistake with simg.Index + dir, so I am changing both places together rather than changing MoveImage to accept a target index.

I am leaving the oldIndex values passed to link.MoveItem and the CanMoveImage call as they are. I still need to check that CanMoveImage keeps the first image from moving left and the last from moving right. I also want to be sure that the reverse-order loop for multi-select still avoids collisions. A test should select a middle image, move it left and then right, and check that only that image changes position. It should also confirm that the selection follows the image and that a single undo puts everything back.